Sign-in currently does nothing about repeated wrong attempts. One address can keep trying with no pause, and the same goes for the vendor registration step and server tokens. We want failures counted per address (and per registration address or token) over a short recent window. Once a source reaches its limit it has to wait or pass an extra check, and a good sign-in clears its count. Some of this behaviour should also be adjustable per company through the company database's own key/value settings, falling back to defaults when the setting or its table is missing.

Right now this file builds connection strings, using Windows authentication when the user is blank and SQL credentials otherwise. It also has a `SubscriptionGuard` that blocks nothing locally. Nothing here remembers failed sign-ins, so every attempt is judged on its own. The routes that check credentials have nowhere to ask "has this source failed too often lately?", and nowhere to read a per-company value for such a limit.

I'll add a small static throttle that keeps failure timestamps per key in memory. The keys are an address, "vareg|" plus an address, or a server token. I'm not putting it in a database table because the check has to work before any company database is chosen or reachable, and a count that resets on restart is acceptable for a fifteen-minute window. I'm keeping a list of timestamps rather than a counter with one expiry, so the window slides exactly. Each count prunes entries at or older than now minus the window and drops the key once its list is empty. `Reached` is true at count >= max. `NeedsCaptcha` uses a fixed five for plain address failures, and `Reset` clears a key after a good sign-in. All access goes through one lock on the dictionary. Keys compare case-insensitively, and a null key is treated as the empty string so no caller crashes. `Window` stays internal and assignable so tests can shorten it.

For settings I'll add a synchronous lookup against `dbo.tblSettings` by `[Key]`. It wraps the select in an `OBJECT_ID` check so a company without the table simply gets no row. A null, DBNull, or blank-after-trim value returns the caller's default, and the text is converted invariantly. Each call opens its own connection. The call sites that need it are probably few, so that is fine.

Other pieces still need work. The sign-in and registration handlers have to register failures, check `Reached` or `NeedsCaptcha` before verifying credentials, and reset on success. Any limits read through the new lookup need wiring in those handlers too. Tests should cover these cases:
- Four failures leave `NeedsCaptcha` false and the fifth makes it true.
- `Reset` clears the count.
- With a tiny `Window`, old failures stop counting.
- Keys differing only in case share a count, and a null key works.
- The settings lookup returns the default when the table, row or value is absent, and the trimmed value when one is present.